Our critical-perimeter object gives the two net lengths the wrong way round when a position has an opening. Laenge_netto should be the length reduced for the opening, and Laenge_netto_mitOffn the unreduced length. Laenge_Uo_netto should be reduced the same way, so downstream checks use the correct length.

Right now the constructor builds Laenge_Uo_netto and Laenge_netto with Netto(..., false) and Laenge_netto_mitOffn with Netto(ra, true). With a rectangular opening near the column, the existing test expects Laenge_netto_mitOffn to equal u2d minus 2·600·100/900. So the reduction for the opening currently lands in the "mitOffn" field, and the plain netto fields stay unreduced. The boolean probably means "deduct openings", and the two calls were wired to the wrong fields. The simplest fix is to swap the flag in those calls rather than rename the properties or change Netto itself. Netto's meaning is then unchanged for any other caller, though those callers still need a look.

The fix is three flag flips. Laenge_netto and Laenge_Uo_netto take true, and Laenge_netto_mitOffn takes false. The test should build one U_kr. It should pin Laenge_netto to the reduced value and Laenge_netto_mitOffn to u2d. It should also check that Laenge_Uo_netto equals Laenge_netto, since that case has no edge, so ra and uo probably coincide. Anything that reads these properties may need its expectations checked as well.